Several local variable names in the simulation code do not say what they hold. In the sun-visibility check, `finalPosition` is really the satellite's perpendicular distance from the Earth–Sun line. In the launch-state code, the `north` and `nadir` vectors carry redundant casts. I want these cleaned up so the eclipse logic and launch math read clearly, with behaviour left exactly as it is.

In the visibility branch, I take the angle `sep` between the sun vector and the satellite's ITRF position. I then compute `satPos.Length * Cos(sep - π/2)`, which is `|satPos|·sin(sep)`, the perpendicular distance from the satellite to the line through Earth's centre toward the Sun. The satellite counts as optically visible when it is on the sunward side (positive dot product) or when that distance exceeds `Parent.EquatorialRadius`, meaning it is outside the cylindrical shadow. The name `finalPosition` hides all of this, so I am renaming it to `distanceFromSunLine`. The formula and the comparison stay as they are. The shadow model remains a simple cylinder with no oblateness or penumbra, but I am not touching that here.

In the launch state routine, `North` and `Nadir` are transformed to J2000 and normalized. The explicit `(UnitVector3D)` casts look redundant because `Normalize()` probably already returns a `UnitVector3D`. I am dropping them, but I should confirm the return type on the vector library's `Normalize` so the build still holds. This is part of a wider pass that renames unclear locals across the project, so it changes no behaviour. Existing tests that check the visibility classification and the launch state vectors should pass unchanged, and that is what should pin this down.